Cancelling a push notification from the Android app does nothing: the cancel broadcast goes out, but the push service's receiver never gets it, so the notification stays. Shared code asking DependencyService for the Bluetooth and push-notification-manager services probably gets nothing back on Android. Both should work so wearables and notifications behave as intended.

Today `CancelNotification` sends an intent with a hard-coded action string, while the push service registers its runtime receiver for ".NotificationActivity". The two actions differ, so the receiver never hears the cancel. Picking one of the two literals and copying it to the other side would fix it for now, but they would drift apart again. Instead I want one constant, `PushNotificationUtils.FILTERNAME`, used both by the `IntentFilter` in the service and by the intent in the activity. Once that is done, I need to check that nothing else still sends or filters on either old literal.

The activity itself implements `IBluetooth` and `IPushNotificationManager`, but nothing registers it, so `DependencyService` probably can't resolve those interfaces. I'll call `DependencyService.RegisterSingleton` for both right after `Forms.Init`, before `LoadApplication` or any lookup runs. I'm registering the instance instead of using an assembly attribute because the service has to be the live activity, not a new one. The `Custom_grid.Converters` using looks unused and can go. A test should check that a cancel with a given id reaches the receiver, and that both interfaces resolve to the running activity.